The correction-return code in the Correction_Status page is hard to read and maintain. The flag that decides whether a challan (.csi) input file is needed is just called `value`. The download URL for the .csi lives in a variable whose name says nothing about it. The StringBuilder that collects the final alert has a garbled name. There are casts and conversions that do nothing, a builder that is never used, and comments that point at fixed line numbers or old project phases. I want this cleaned up so the code says what it means. Behaviour must stay exactly the same.

The correction flow across the Correction_Status partial class works, but the names fight the reader. A class-level field called `value` holds the result of `EReturnFacade.CheckForModeOfPayment`. The upload handler sets it, and when it is true and neither the CIN checkbox nor an uploaded file is present, the user is told a challan input file is mandatory. Later, `GenerateCorrectionReturn` tests `chkCIN.Checked && value` to decide whether to fetch the .csi from the CSI search service. Reading that condition, nobody can tell what `value` means. It also collides in feel with the contextual keyword in property setters. I will rename the field to `isCsiFileRequired` and update both places that use it, the assignment with its mandatory-file check and the download guard.

Inside the download block, the URL is built in a string named `isKBText`. That name reads like a boolean and has nothing to do with the CSI query. I will call it `csiSearchUrl`. The `using` variable `_WebClient` looks like a field, so it becomes `webClient`. The StringBuilder `strMessagessage` only ever collects the validation outcome that goes to `BasePage.ShowAlertMessage`, so `alertText` says exactly that. The second method builds its own `strMessagessage` and never uses it, so I will drop that line rather than rename it.

Some expressions are noise. `System.Convert.ToInt32(SessionHelper.Current.SelectedBranchID)` wraps a value that `CorrectionFacade` and the acknowledgement object already take directly as an int. It is probably declared as int, and then the conversion is an identity. I need to confirm that type before removing the wrapper, because if it were a string or object, dropping it would break the build rather than change behaviour. The same pattern appears in the other partial-class file where the branch folder path is built, and I will clean those up the same way. Likewise, `((Deductor)fvu)` is cast three times to read `OriginalRRRNo` and `PreviousRRRNo`. If `fvu` is already typed as `Deductor`, the casts add nothing. I will check its declaration first. In the 27A PDF name, `((FormType)_formType).ToString()` is the same kind of redundant cast.

Two comments have gone stale. One explains the "201920" form used in the 27A file name by pointing at "Line 42", and a hard line number drifts as soon as anything above it moves. I will refer to the following line instead. The trailing "//Phase 2 blocking change" on the wait loop says nothing about what the loop does. The block comment above it already explains the polling, so I will delete the tag.

While I am in these files, I will fix the same kind of naming elsewhere so the class reads consistently. `strNoRows` becomes `updatedRows`. `aff` becomes `validPanPercentage`. `Cy` becomes `c1YSummary`. The two C2/C3 statement lists are named after the statement types they hold. These are all local renames, with no change to facades, stored procedures or markup.

Nothing about behaviour should move. Verification is mostly the build: a missed reference to `value` or `strMessagessage` fails to compile, and so does a wrong assumption about the type of `SelectedBranchID` or `fvu`. Beyond that, a regression check should pin down the observable outputs. It should confirm three things: the CSI download URL string is byte-for-byte unchanged, the branch-based folder and NavigateUrl paths still resolve to the same location, and the alert text for both the successful and failed validation cases is identical. It should also cover the mandatory-challan-file alert, which must still fire when the CIN checkbox is unchecked, no file is uploaded, and the mode-of-payment check returns true.